In the schedule dialog, pressing OK applies the edits to the model but leaves the dialog without an accepted result, and Cancel rolls back without marking it cancelled. The caller therefore cannot tell whether to save. OK should close the dialog as accepted and Cancel as cancelled, so the caller saves only accepted changes.

ButtonOk_OnClick copies the pending edits into the model, including rebuilding shedule.ExceptionSchedule from TemporaryPeriods via CreateExceptionSchedule(). Its summary even says that nothing there sets DialogResult. The cancel handler calls Model.Restore() and stops there as well. A caller using ShowDialog() gets no meaningful true or false back, so it cannot decide whether to persist. I'll set DialogResult = true at the end of the OK handler, after the model is fully updated, and DialogResult = false after Restore() in the cancel handler. Setting it closes a modal window, so the result and the close come from one place. I'm not leaning on IsCancel/IsDefault on the buttons, because the cancel path has to run Restore() first. I'll also rewrite the summary so it says the caller saves.

The same pattern is being added to the resources calendar dialog's OK button. Callers of this dialog probably need checking so that they save only on true. A test should confirm that OK returns true with the exception schedule rebuilt and that Cancel returns false with the model restored.